Building the project produces a stream of compiler warnings about local variables that are declared and initialised but never read. In the logo-replacement code, the header, footer and body branches each set up placeholders such as `inlnShape`, `headrShape` and `missng` that nothing ever reads. The noise buries warnings that matter and makes readers wonder whether some step was forgotten. I want these unused locals gone so the build is quieter and the code says only what it does. Replacement behaviour must stay exactly as it is.

Each branch that walks pictures in a range follows the same pattern. It fetches `InlineShapes` or `ShapeRange` through `InvokeMember` and reads `Count` into an int. It declares an order variable, `inlnOrder` or `shapeOrder`, starting at -1, and next to it a placeholder object, `inlnShape` or `headrShape`, set to null. Where a picture is replaced, it takes the old shape's `Range` into `rng1` and declares `missng` as null next to `no` and `yes`, then calls `AddPicture`. The order variables, `rng1`, `no` and `yes` are used. The three placeholder objects appear to be set once and never read again.

The cause is plain leftover scaffolding. `missng` looks like it was meant for optional COM arguments, but the `AddPicture` calls build their argument arrays without it. `inlnShape` and `headrShape` look like they were meant to hold the matched shape, but the loops act on the shape directly. The compiler probably reports each as a variable that is assigned but never used. The same pattern repeats in the header branch, the footer branch and the body branch of this file.

I could silence the warnings with a pragma, or assign the values to discards. Both keep meaningless names in the source and hide the fact that they do nothing. I could also try to put the variables to work, for example by passing `missng` for optional parameters. That would change which arguments reach `AddPicture`, and this task must not change behaviour. Deleting the declarations is an option that leaves every COM call exactly as it is.

The edge case is a removed name that is really referenced somewhere in its scope. That could be deeper in a loop, in a rarely taken branch, or inside the argument array of `AddPicture`. Before I delete each one I will search its enclosing block. If I miss a reference, the build fails, which is at least loud rather than silent. The risk to watch for is mistaking a useful local for a dead one. I am only taking out the null-initialised objects, not `no`, `yes`, `rng1` or the order counters, so the order arithmetic is untouched. That arithmetic covers counting from the start, and from the end as count minus order plus one.

The same kind of cleanup fits the sibling classes that share this pattern. There, `Shape` placeholders, `img`, `_range` and `oShapes` are similarly unused. A call to `Select` stores its return value in a variable nobody reads. For that call I must keep the invocation itself, because selecting the shape is the side effect that matters, and drop only the assignment. In this file no call's result is being discarded, so only declarations go.

There is no new behaviour to test. What a check should pin down is that nothing moved. The project should build without the unused-variable warnings for these names. Existing runs that replace inline and floating logos in headers, footers and the body should still pick the same picture for a given `FromImageOrder` and `FromStart`, both from the start and from the end. They should also produce the same documents as before.